The worker-code validation in the reports screen keeps the looked-up worker (Rad) record in a local variable named "konto", which means account. That misleads anyone reading or maintaining it. The code should name things for what they hold, and its behaviour should not change.

The validator parses v.Val into an int rad and queries ctx.Rad for a row whose RAD1 equals rad and whose IDPod matches Cfg.Instance.IDPod. The result goes into a local called konto. If nothing is found, it returns "Nema radnika sa šifrom {0}!". Otherwise it sets KeyVal to the code and KeyDesc to the record's Naziv. Nothing here deals with accounts, so konto is probably left over from an account-lookup validator with the same shape. It makes the reader stop and check what entity is really involved.

I'll rename the local to radnik. That matches the Rad type and the wording of the error message. A generic name like rec would tell the reader less. The variable is local to this method, so only its null check and the KeyDesc assignment need updating. Queries, messages and return values stay the same. A test should confirm that an existing worker code still fills in KeyDesc with Naziv and that an unknown code still returns the same message.